A hero that has no "Jump" acting, such as hero 10001, cannot finish a leave by jumping down. When the leave is sent with BornAction.JumpDown, the jump-down step has nothing to play, so it never reports that it is done and the hero never gets to Ready. It should end at once and let the leave stand the hero in Ready, the same way a hero with the acting ends at the dive's end. This needs a test on a shipped seed with such a hero, next to the existing jump_down one.

The jump-down state's OnStateBegin stores the parameter, calls ExcuteStartJump, and then goes on to the opening action checks, including the in-air branch. Everything after that start assumes a "Jump" acting was found. When the hero has none, acting is probably null, nothing plays, and the dive never reaches the end that tells the leave it is done. The existing JumpDownLeaveRunsToItsEnd test shows what a normal leave does: after frame 7 the hero is in LSEntityState_JumpDown playing "Jump", and later it ends in Ready with the air lock off and y at 0.

My fix is to check for a null acting right after ExcuteStartJump. If it is null, I send BuffMsg.msg_ReadyToDie to the parent with DispatchSelf, which is the message I expect the leave to treat as the dive having ended, and then return before the in-air logic runs. I could instead skip the jump-down state earlier, in the leave itself, by checking for the acting there. That would spread knowledge of actings into the entrance code. It would also give a hero that can jump and one that cannot two different routes to Ready. Ending the step from inside the step keeps one route. I still need to check that msg_ReadyToDie is the same signal the normal dive end uses, and that returning early leaves no air lock or other state half set.

For the test, I need a seed where the own hero has no "Jump" acting: jump_down_no_jump with hero 10001. The setup is identical to the existing test: run to frame 5, get EntitySelf, send GotoSubState to HeroWaitLeave with actBorn set to JumpDown, and run to frame 7. I'll move that into a shared helper so both tests use it. I'll also extend the class summary to mention the new seed.

The new test should check that the entrance sub-state is Ready already by frame 7. That pins the "ends at once" behaviour. If the step wrongly waits for an acting that never comes, the hero stays in HeroWaitLeave and the test fails. I keep the existing JumpDown test's assertions as they are, so the normal path with a "Jump" acting stays covered.